The enemy scripts keep their target rotation in a field called `aa`. That name says nothing about what it holds and makes the turn-toward-player code hard to read. The field should get a name that shows it is the rotation the core is turning toward, with the same name in each script that follows this pattern.

In `headroid`, the private Quaternion `aa` is set each update from `Quaternion.FromToRotation(Vector3.up, ...)` toward the normalized `direction`. It is then used right away as the target of `Quaternion.Lerp` on `core.transform.rotation` with factor `rs`. The value is the desired facing rotation, so I'm renaming it `rot`. It is private, so the rename only has to cover its declaration and the two uses here.

`syu_hollow` and `miniika` use the same `aa` field for the same purpose, so I'm renaming it there too to keep the three consistent. It is a pure rename: the math, the lerp factor and the `tm` update stay as they are. The frame-rate-dependent turn speed noted in `syu_hollow` is separate and I'm leaving it alone. A test would only need to show that the core still turns toward the target as before. I'd also search for any leftover `aa` references, possibly reflection or animation bindings, though a private field is unlikely to have any.